Several helpers and tests use cryptic one-letter names (a, f, c, v) and carry a redundant cast in the reflection helper `Get`, which makes the voice-codec and grid-parsing code harder to read. Clean these up for readability without changing any behaviour.

In this test class, the reflection helper `Get` casts the result of `GetField(name, Any)?.GetValue(self)` to object before the `??` fallback to the property lookup. `GetValue` already returns object, so the cast adds nothing and only distracts the reader. I drop it here and in the matching copy in the sky tests, so the two helpers stay identical. The `??` fallback keeps working exactly as before.

The voice round-trip test names the encoded buffer `a`. That mirrors the `Decode(byte[] a)` parameter in the codec, where `a` is hard to read next to the bit shifts. I rename the parameter to `adpcm`, the capture chunk `f` to `chunk`, and in the grid `Parse` I rename `c` and `v` to `colon` and `cells`. In the test, `a` becomes `encoded`. These are pure renames, and I keep every expression unchanged, including the `3 + 800` length check and the error bound. Because nothing functional changes, no new test is needed. The existing ADPCM round-trip and reflection-based tests should pass unchanged, which pins that down.